Combobox endpoints across the back office hard-code magic sentinel ids for their special entries: -1 for "Все", -2 for "Не указано"/"Не выбрано"/"Нет заявки", and -3 for "Все указанные". These should be replaced with named shared values so the meaning is clear and stays consistent everywhere.

In IncidentResultController the combobox action adds a "Все" item with the literal -1 when withAll is set. When empty is set it adds "Все" with -1 again, plus "Не указано" with 0. The same -1 for "all", -2 for "none" and -3 for "specified" literals are repeated in many other controllers, such as IncidentReason, CityEvent, SeoSubCluster, City and TicketPriority. Nothing ties these numbers together, so a client that tests for -1 depends on every controller agreeing by convention. I will reference named constants on a shared DictionaryValue class: AllValue, NoneValue and SpecifiedValue. I am not introducing an enum, because the helpers take plain ints.

The values must keep their current numbers exactly, or the clients that compare against them break. The 0 used for "Не указано" here is a different kind of value: it is not one of those sentinels. I leave it as a literal. The duplicated "Все" that appears when both flags are set is existing behaviour, and this change leaves it alone. A test should check that withAll produces an item with the same id as before, -1.